The interaction scripts are full of needless hops such as `player.transform.GetComponent<...>()`, `transform.parent.transform`, `gameObject.transform.GetComponent<...>()` and `ZD.gameObject.transform`. Each one goes a long way round to reach the same object, which makes already long lines in the harvesting, dropping and player action code harder to read and review. I'd like these spots simplified across the resource interaction script and its neighbours (player movement, player actions, prey AI) so that every line names the shortest route to its target. Gameplay must not change in any way: same components, same transforms, same order of effects.

The resource interaction class reaches components through redundant steps all over the place. The player's `PlayerMoveAi` is fetched as `UiManager._Instance.player.transform.GetComponent<PlayerMoveAi>()`, audio sources come from `gameObject.transform.GetComponent<AudioSource>()`, the parent's `BoxCollider` comes from `gameObject.transform.parent.transform.GetComponent<BoxCollider>()`, the grandparent position is read as `transform.parent.gameObject.transform.parent.localPosition`, and spawned drops have their collider switched off through `npc.transform.GetComponent<BoxCollider>()`. None of this is wrong. It is only noise, and there is a lot of it in the task counting, `DieCancel`-style teardown, and the drop-spawning branches for `DropEnemy` and `DropNpcH`.

The reason each hop can go is that Unity treats them as the same object. `GetComponent` on a `GameObject` and `GetComponent` on any of its components, including its `Transform`, search the same component list. `someTransform.transform` returns that same transform, and `component.gameObject.transform` is just `component.transform`. So `transform.parent.parent` reaches the same grandparent, and `GetChild(0).GetComponent<Animator>()` finds the same animator as before. Whatever type `UiManager._Instance.player` is, it probably exposes `GetComponent` directly, so the `.transform` in front adds nothing. I still need to confirm that so the shorter calls compile.

I thought about going further and caching the `PlayerMoveAi` lookup in a local, or in a field, because the same `GetComponent` call repeats many times in one method. I'm deliberately not doing that here. A cache would change when the lookup happens relative to things like `go = null` and `FindEBt()`, and I want this pass to be strictly mechanical. With no behaviour change there is nothing to argue about in review. Caching can be its own change later. For the same reason I'm leaving everything else in these expressions alone: the conditions, the `gameObject.layer = 22` ordering before `FindEBt`, the `Type`/`Category` branches, and the `Destroy` timing.

I checked the edge cases. If the player or a spawned prefab has been destroyed, the shortened call fails in the same way the long one did, because both still dereference the same Unity object first. Missing components (a drop prefab without a `BoxCollider`, a first child without an `Animator`) still give a null and the same exception at the same point. Order of evaluation within each line doesn't matter, because none of the removed hops has side effects.

The neighbouring scripts have the same habit, and they should get the same treatment so the codebase reads consistently. `PlayerAction` repeats the `player.transform.GetComponent<PlayerMoveAi>()` pattern and uses `transform.parent.transform.forward` for its projectile direction. `PlayerMoveAi` uses `this.gameObject.transform` for the laser setup and for the `Find("Body")` and `Find("Car")` animator lookups. `PreyMoveAi` writes `ZD.gameObject.transform.position`, `Go.gameObject.transform` and `Pn.transform.GetComponent<BoxCollider>()`. Other scripts probably carry the same pattern and are worth sweeping in the same pass.

For verification, the main thing a test should show is that nothing observable moves. The project must compile. A play-mode run of harvesting should show the following: finite-use resources count down and play their sound; task progress for the matching `NpcId` still increments; dropped creatures spawn at the resource position with their collider disabled and the right drop component pointing back at the source; the Die animation fires on the object itself for Type 9 Category 4 and on the first child otherwise; and for Type 9 Category 3 the parent collider is re-enabled and the matching architecture record is reset. Player attacks and archery should also fire in the same direction as before.